When the shared views panel page embeds iframes, the panel misbehaves. A frame that fails to load, or that loads from some other address, either brings up the error page or marks the panel as having navigated cross-site. Only the panel page itself should affect either of these.

The shared views control's frame-load-end handler treats any frame whose URL fails IsTargetPanelUrl as a cross-site navigation and sets m_crossSiteHappened. After that, recovering from the error page rebuilds the browser instead of reusing it. Browser_LoadError likewise reacts to errors from any frame. An iframe inside the panel page naturally has a different path, and it may 404 or be unreachable. So embedded content makes the panel show its error page, or throws away the browser on the next reload. I will return early from both handlers when the frame is not the main frame. I considered widening the URL check, but that cannot tell an iframe apart from a real top-level navigation, so checking Frame.IsMain is the right gate. The doc comment on m_crossSiteHappened should then say "main frame".

For the test, the local panel server needs to return a page body. I will give it a Page field and write that body when the response closes. The page holds one iframe pointing at a server that answers 404 and another at an unreachable port. The test should confirm that the frame was actually requested, that no error browser appears, and that after an error followed by ReloadSharedViews the same browser instance comes back.